The UI test helpers repeat themselves. The hero test environment has its own "run frames until a condition holds" and "read a node's text" helpers, which are copies of the general helpers the other UI tests already use. The hero setup and the language tests also each copy the shipped language tables into a fresh data folder and reload LangManager, using the same loop. Each of these should exist in one shared place, with the hero, skill-tab, star-up and soul-source tests using it. Otherwise the copies drift apart, and a fix in one helper never reaches the others.

HeroEnv currently defines two generic helpers. `Until` asserts that `PlayerLoop.RunUntil(done)` succeeds, and `Text` finds a node by name through `DisplayStage.Find`, asserts that it is not null, and reads its `Text` property by reflection. Neither helper has anything to do with heroes. The skill-tab tests, the star-up test and the soul-source tests call them only because they already use `HeroEnv` for `Start`, `Click` and `Row`. The general environment, `BootEnv`, probably provides `Until` and `Text` with the same meaning. Before I delete the hero copies I still need to check that `BootEnv.Text` also asserts that the node exists and returns its text. The `Toast()` helper and the assertions on labels like `lbl_jjdszhi` and `lbl_cdtime` depend on that behaviour.

My plan is to remove `Until` and `Text` from `HeroEnv` and point every caller at `BootEnv`. In the skill-tab file this covers the wait for `mHeroSkillPoint`, the waits on `heroSkillLevels[1002]`, the buy-dialog texts, and the toast. It also covers the wait in the disposal test, which builds `TabUISkillPro` directly. `HeroEnv.Click`, `HeroEnv.Row` and `HeroEnv.Start` stay where they are. They know about the hero scene, so moving them would only spread hero knowledge into the shared environment. One call combines both helpers, the wait for `lbl_jjdszhi` to read "20", and it has to move to `BootEnv` for both.

The second duplication is the language loop. `HeroEnv`'s setup calls `UIEnv.Reset()`, copies every file from `data/Resources/Script/Lang` under the base directory into the reset folder's `Resources/Script/Lang`, and then calls `LangManager.Instance.Reload()`. The language tests' `Shipped()` does exactly the same after `DataEnv.Reset()`. I'll put this in a `DataEnv.Languages(dir)` helper. It takes the folder as a parameter rather than resetting it itself, because the two callers reset different environments, one through `UIEnv` and one through `DataEnv`. A helper that hid the reset would force one of them to change how its scene is prepared. Each caller then becomes a single line, `DataEnv.Languages(UIEnv.Reset())` or `DataEnv.Languages(DataEnv.Reset())`.

That leaves some housekeeping. `HeroEnv` and the language test file no longer need `System.IO`, and the language file no longer needs `System` either, so those usings go. `DataEnv` needs `Directory`, `Path`, `File` and `AppContext` in scope, which I should check. `HeroEnv` keeps the usings that `Click` and the rest still rely on. The copy still overwrites existing files, so running setup twice in one folder behaves as before.

Two edge cases need care. The skill tests sometimes assert that a node is absent, for example `DisplayStage.Find("lbl_cdtime") != null` being false and `tbx_wenben` being null. Those calls use `DisplayStage.Find` directly, not `Text`, so they should not go through an asserting helper. Also, `Until` must keep failing the test when the condition never holds. It must not return quietly, or a missing server reply would show up later as a confusing label mismatch.

No new test is needed, since the behaviour should not change. The existing tests already pin down what matters. The skill tab must still show "10" points and a cooldown of "04:59" that ticks to "04:57". A level-up must leave "9" points and 80 ingots. The purchase messages, "购买技能点成功" and "今日购买次数已用完", must still appear. The star-up test must still read "200" and the soul-source test "未开启". The language tests must still load the shipped tables through `Shipped()`. If all of these pass unchanged, both the switch to `BootEnv` and the shared language loading are correct.